Parsing a message that has only its header line crashes with an index-out-of-range error, because each message parser reads the second line without first checking that it exists. A header-only message should instead parse cleanly, with the body segments left empty.

Right now `Parser` sets `segmentCounter` to 1 and reads `segments[segmentCounter].Substring(0, 3)` straight away, on the assumption that index 0 is the header and that a second line always follows. When `segments` holds only the header, that index is out of range and the method throws before any list is built. The same opening line repeats across the other message parsers, each under its own variable name (`i`, `seg`, `segPos`, `index`, `position` and so on), so all of them need the same fix. Further files probably do too, and I still need to look.

I'll guard only the first peek with a length check and fall back to an empty string. An empty name matches no expected identifier such as "SFT", so each `while` and `if` is skipped and the lists stay empty. That keeps the change small and avoids restructuring the loops. It does not help with lines shorter than three characters, which still make `Substring` throw, and the comments should say just that. A test should parse a header-only message in each type and check that no exception is thrown. Where a parser turns its lists into arrays, it should also check that the repeating properties come out as empty arrays.